When the voucher screen moves to another record, the handler that refreshes the detail view for the current header row fires twice for one move. The refresh work is done twice and side effects may repeat. Each move should trigger exactly one refresh. A refresh must still happen when a delete brings a different row into the current slot.

In VoucherInit I take the CurrencyManager for the first DataView, ListDataViews[0], and store it in cmPh. I hook cmPh_PositionChanged to both PositionChanged and CurrentChanged, and I unhook both from the previous manager first. Whenever Position changes, CurrentChanged also fires, so the handler runs twice per move, including the move caused by setting Position to Count - 1. PositionChanged alone is not enough either: after a delete, another row can become current while the index stays the same, and only CurrentChanged reports that.

So I keep only the CurrentChanged subscription, and I leave a comment saying why it is enough. The unhook has to match, so it now removes just CurrentChanged. The explicit cmPh_PositionChanged(null, null) call when first is false stays unchanged. A test should move through records and check the handler runs once per move. It should also delete a middle row and check the handler still runs. Calling VoucherInit again should not stack up duplicate handlers.